The console panel code uses vague local names that make it harder to read than it should be. A single letter stands for the computed closed position. A variable called speed actually holds a tween duration in seconds. The scroll handler's parameter has a generic name that hides that it is a wheel delta. I want these names to say what the values mean, with no change in behaviour, so the next person touching the open/close and scroll logic doesn't misread it.

In OnApplicationQuit and in the open/close toggle, the panel copies offset.localPosition into a local named v and subtracts 500 from its y. The toggle's comment already calls this the closed position, so I'll name the variable closedPosition in both places. That keeps the two sites visibly matching, which is what the comment promises. The value 0.2f is passed to HOTween.To as the tween time, and calling it speed suggests that a larger number means faster, which is backwards, so it becomes duration. In OnScroll the parameter val is multiplied by 30 and subtracted from mScroll, so it is the scroll-wheel delta. I'll call it aDelta, which follows the a-prefix style. I'm keeping the 500f offset, the 0.2f value, the isOpened flip at tween start, and the mTotalLines versus textLabel.lineCount guard exactly as they are.

I could pull the 500f offset into a shared field or helper, since it appears twice. That would add a new member, though, and this task is only about naming, so I'm leaving the structure alone. These are all locals or a parameter, so nothing outside the method depends on the names. OnScroll is probably invoked by message name, which a parameter rename doesn't affect. No new test is needed. Existing behaviour, meaning the closed position, the tween timing and the scroll amount, should stay identical.